The code that positions and sizes the message dialog overlay is hard to read. Its local variables have meaningless names like dummyY1, Dummy2, dummyY2, Y and lm. A result is captured into getResult and never used. Other parts of the project have the same kind of cryptic names (json2, mess, srcs, rh, TTMouseOver, doIt). I want these renamed so they say what they hold, and the needless temporaries dropped, without changing how the overlay is placed or what the dialog does. Anyone touching the layout math next should be able to follow it.

Right now the message-overlay code works out the overlay's geometry in two branches. One is for when mainHomeForm is maximized and the other is for when it is not. In the maximized branch it subtracts a zero offset (dummyY1) from bounds.Top minus the form's Top. It adds webViewTopHeader.Height to give Y. It then sets GetY, GetX, GetWidth and GetHeight, and the height loses the header plus a 17-pixel amount (Dummy2, commented as clouser button, line and spacing) and a further 3. The normal branch uses an offset of 1 (dummyY2) and sums minBorderSizeTop and minBorderSizeBottom into adjustWidthAndHeight. It then offsets X and width by the left and right min borders. After that it builds a string array lm for LoaderMessages, shows the dialog, and stores SendData() in getResult, which nothing reads.

The math is fine. The problem is that the names hide what the numbers mean. So I rename without touching any expression. The offset subtracted from the top becomes windowBorderSize in both branches, with its value kept at 0 and 1 respectively. Dummy2 becomes bottomPadding, and Y becomes adjustedTop. adjustWidthAndHeight only ever sums the top and bottom borders, so "width" in its name is wrong; it becomes horizontalBorders, after the edges it sums. Each branch is its own scope, so reusing windowBorderSize and adjustedTop in both is fine. I inline lm straight into the LoaderMessages assignment and keep its long comment on the element layout. I drop the getResult binding but still call SendData(), because the call may have side effects. I could delete that call, but I haven't checked what SendData does, so I keep it.

Elsewhere the same approach applies: json2 becomes message, mess/messType becomes parsedMessage/messageType, srcs becomes checkboxMessage, rh becomes parsedMessage, and TTMouseOver/TTMouseOverP become tooltipText/mousePosition. doIt becomes SendTestMessageToHeader, so I need to update any caller of doIt, which probably means a search. In the menu code, mode.ToString() and the $"{mode}" and $"{theme}" interpolations are redundant if mode and theme are strings. They probably are, given that mode is reassigned to "dark", but I should confirm this before simplifying.

Nothing here should change behaviour. A check should pin the overlay's GetX, GetY, GetWidth and GetHeight, for both maximized and normal windows, to the same values as before. It should also confirm that the dialog still receives the same three-element LoaderMessages array and that SendData is still invoked. Tooltips and checkbox toggles should behave as before. The build itself catches any missed reference to a renamed local or to doIt.